The display-mode and operation-mode enumerations used by the Japanese tubing-system drawing have had their members renamed. TextDisplayModes no longer has FixedNumber, RenewalModel, NonDisplay or PipeSize, and OperationModeKeys no longer has Normal or Renewal. The drawing code still uses the old names, so the project does not build. The drawing should refer to the current member names while behaving exactly as before: the same accessory and pipe labels, length text, fonts, anchors and renewal-only counters for every display mode and operation mode.

This drawing routine branches on three document properties and on the system's operation mode. AccessoriesDisplayMode chooses what each branch-pipe, solenoid-valve and safety-shutoff-valve label shows. One mode shows the one-based index in brackets. Another shows the model name. The third leaves the text empty, but the comment is still created. PipeDisplayMode and PipeLengthDisplayMode decide the main tube label. OperationMode separates normal drawing from renewal drawing. Renewal affects a lot: the 3-way flag, the GL font name and height, pin offsets and anchor switching, the separate gas and liquid size texts, and the final calls to PipseDiamJudgeCountRefresh and AddOilsRefresh.

Every one of these branches names enum members that the enums no longer define. The mapping is one-to-one. FixedNumber becomes Code, RenewalModel becomes Model, NonDisplay becomes Hide and PipeSize becomes Size. For operation modes, Normal becomes 通常 and Renewal becomes リニューアル. The TubingSystem_JP class needs the same update for its two Normal comparisons in the gas-pipe-size scan. So the whole solution has to move to the new names together, not just this file.

One alternative would keep the old names as extra members or aliases on the enums. That would compile, but the codebase would then have two vocabularies for the same values, and the Select Case blocks could mix them. A plain rename of each reference is mechanical and keeps one name per value. I also don't want to restructure the branches while doing it. These Select Case blocks are repeated for each accessory kind, and merging them would make it harder to check that nothing changed.

Behaviour has to stay exactly the same, so I'll check each kind of use. The Hide cases are empty on purpose, so the comment text stays blank and a later mode switch needs only a text update. I keep them as empty cases. PipeLengthDisplayMode uses an inequality against Hide, so the length still appears only when its display is on and Tube.Length is above zero. Inside the Code and Size pipe modes, renewal still reduces the main label to the length text alone. Some checks compare OperationMode with the renewal member inside If(...) expressions for font name and height, or in one-line If statements that move aMidPoint. Missing one of those would still fail the build, so the compiler will catch it. The real risk is swapping two similar members, such as Code and Model. I'll check every site against its bracket format.

Saved documents probably store these modes. Whether the underlying numeric values stayed the same during the rename still needs a look in the enum definitions. If they shifted, old files would open with the wrong mode, and a rename of references here could not fix that. I also need a solution-wide search for any remaining old member names, including string-based lookups or settings that parse enum names, because the compiler won't catch those.

A test should pin down that the solution builds, and that for each accessory display mode the branch-pipe labels read "[n]", "[model]" or empty, with the "<…>" form for valves and "<…>x2" for paired valves. For pipes, the Hide, Code and Size modes should give the same main label text as before, with and without a length. In renewal mode, the GL font, the left-anchored pin types and the gas and liquid texts should appear, and the renewal counters only when renewal is both selected and supported. In normal mode, the centred anchors and the comment colour handling should still apply.